The mutation operators are built against an old Mono.Cecil API that the library no longer compiles with. They use specialised collection types, a constructors collection on the type, and a worker obtained from the method body, and none of these exist in the Cecil version we are moving to. The operator that swaps a derived constructor's base call for the base type's parameterless constructor needs to build and behave as before on the current Cecil. Until then the operator library cannot be upgraded, and the mutation operators cannot be used together with tools that depend on the newer Cecil.

This operator walks every type in the main module, skipping `<Module>`, value types and interfaces. For each constructor it looks for a call to a base constructor that has a similar parameterful overload. When it finds one, it swaps the operand to the base type's parameterless constructor. It then walks backwards from the call, replacing each argument push with a nop until it reaches the `ldarg.0` that loads the instance. All of this is written against `TypeDefinitionCollection`, `ConstructorCollection`, `InstructionCollection` and `CilWorker`. The newer Cecil replaces these with `Collection<T>` from Mono.Collections.Generic, with `GetILProcessor()` on the body, and with constructors that are ordinary members of `Methods`, filtered through the `GetConstructors()` extension in Mono.Cecil.Rocks. I am moving the whole project over together; the sibling operators get the same treatment.

Most of the work here is type renames. The base-type check counts and searches the constructors, so I materialise them with `ToList()` instead of leaving a lazy enumerable. The top-level loop only iterates, so an `IEnumerable<MethodDefinition>` is enough there. I still need to look at whether `GetConstructors()` returns static constructors the same way the old collection did, because that would change which base constructors are compared.

The subtle part is the backward walk. In the new API, `Replace` takes the old instruction out of the list. After that I should not rely on its `Previous` link to keep stepping back. The nop has just been placed where that instruction was, so its `Previous` points to the real predecessor. I step from `nop.Previous` instead, and the walk still ends at `ldarg.0`. A test should take a derived class whose constructor passes several arguments to a base constructor and which also has a parameterless base constructor. It should check that the mutated body loads only `ldarg.0`, calls the parameterless base constructor, and has every argument push turned into a nop, with nothing before `ldarg.0` touched.